The UI code in ShopPage and the other pages copies each loop variable into a throwaway local before using it in a click or mouse handler. Modern C# already gives each foreach iteration its own variable, so these copies only add noise. The handlers should capture the loop variables directly, and each button or row must still act on its own item.

In ShopPage, the link buttons copy `url` into `captured` before wiring `BrowserService.OpenUrl`. The market rows do the same with `m` before calling `ShowMarketChart`. Since C# 5, a foreach iteration variable is scoped per iteration, so a lambda that captures `url` or `m` already gets that iteration's value. The copies are a leftover habit from the old closure bug. I drop them and let the handlers capture the loop variables directly. The same cleanup applies to DownloadCenterPage, HomePage and ProfilePage, where comments explaining the copies also go.

The risk is any spot where the variable is not a foreach variable. Examples are a `for` loop counter, or a variable declared outside the loop and reassigned. Capturing those directly would make every handler see the last value. The two ShopPage loops are deconstructing and plain foreach loops, so they are fine. Elsewhere I check each site before removing its copy. In DownloadCenterPage's progress callback, `done` keeps changing, so its copy into `bytes` must stay. A quick manual check is to click two different rows and confirm that each opens its own chart or link.